Goals that track a game-state value currently break once that value goes past the int range. A long wraps to a negative progress value. A decimal or a Currencies amount throws before the goal's achievement is set, so a goal such as "earn at least 1000 cash" never completes once the player has three billion. Values outside the range should still meet their goals, and progress should stay at the nearest end of the int range.

There are two dependency classes that compute achievement and then store progress as an int. In the long branch the conversion is unchecked, so 3,000,000,000 becomes -1,294,967,296 in progress. In the decimal and Currencies branches the explicit conversion to int throws OverflowException. In one class the achievement flag is computed before that throw but never committed. In the other the comments say control goes to the catch. Either way the goal is never marked achieved.

I want to clamp every one of these conversions with Math.Min against int.MaxValue and Math.Max against int.MinValue before casting. Checked arithmetic or catching the exception would still lose either the achievement or the progress. Clamping keeps both and is the same in every branch. Negative values below int.MinValue clamp the same way, and in-range values do not change. The comments that describe wrapping or throwing need rewriting.

The test needs the cash-goal helper to accept a state key, so that a goal can read a plain decimal value ("Stat" set through SetValue) as well as the balance. It should earn 3,000,000,000 cash and set Stat to the same amount. Then it asserts that both goals are achieved and that an existing tree goal, daily-earn-200-cash, is also achieved, which probably shows the whole update pass gets through without an exception. Last, it asserts that cash progress equals int.MaxValue.